Every RSS news item currently ends in "(Fonte^n)", where the source's numeric index is glued to the source name. The item should instead show the source name framed by the record-separator character and close with a plain "^" marker, carrying no source index. The test expectations must follow the new shape.

Right now the RSS reader builds each item as title, separator, description, a space, Chr(30), and then "(nomefonte^n)". Here n is CInt(_fonte), so for the Corriere della Sera test the string ends in "(Corriere della Sera^2)". The source index is stuck inside the parentheses next to the name. Whatever splits on Chr(30) then has to strip "^n" off the name. I plan to put Chr(30) on both sides of "(Fonte)" and end the item with a bare "^". The {6} slot in the format string stays but gets an empty string, so the index is dropped and the argument count does not change. The existing replacement of line feeds, tabs and repeated spaces still runs after formatting, so it leaves the new trailing part alone.

The ContenutiEsterniTest expectation for the Corriere feed has to change to "...Testo uno " & Chr(30) & "(Corriere della Sera)" & Chr(30) & "^", and likewise for the second item. That pins down exactly two Chr(30) separators and a final "^" with nothing after it. I still need to check that the ticker code which splits these strings, probably AnimazioneRSS.Cambia1, reads the new framing. The same work also moves a duplicated AdattaGrandezza call in Layout3.